When a player picks a new language in the settings menu, the choice is saved and new text comes up in that language. The labels already on screen, including the settings menu itself, stay in the old language until they are rebuilt. Switching languages should update the visible text at once, so the player can see the choice took effect.

Today ChangeLanguageTo stores m_Language and m_CustomLocale, saves both through SaveManager, and calls LoadStrings. A BUIText only looks up its text in its own Localize, and that method is private. So the text fields that already exist keep the string they fetched earlier. Only text created after the switch picks up the new table, which is why the settings menu with its language section looks unchanged after a toggle.

I'll make BUIText.Localize public. After LoadStrings, I'll find every BUIText with Object.FindObjectsOfType and tell each one to localize again. The other route is an event that every text subscribes to, but that needs subscribe and unsubscribe handling in each text. A language switch is rare and driven by the user, so one scan is fine. FindObjectsOfType skips inactive objects, so hidden text probably still needs a look: does it localize again when it is enabled? Localize already skips its lookup when m_LocalizationKey is empty, so texts with no key stay as they are. A test should open the settings screen, switch the language, and check that a label on screen now shows the new string.